In the signal tree's AV device dialog, the device type combo box lets the user type free text or clear the selection. GetAVDeviceType then hands a null item to Enum.Parse and throws. The user should only be able to pick one of the listed device types, so the dialog never fails this way.

Right now devTypeComboBox takes the default ComboBox style, which is editable. The documentation on GetAVDeviceType even admits that it throws when nothing is selected, because a null SelectedItem is passed to Enum.Parse. With an editable box the user can type text that matches no item, or blank the field. SelectedItem then becomes null, and reading the device type crashes. I could add a null check and a fallback inside GetAVDeviceType, but that hides bad input instead of preventing it.

Setting DropDownStyle to DropDownList in the designer initialization is cleaner. It stops free typing, so once the constructor selects an item (probably it does; I'll confirm) the box always holds one, and the user can only switch between the listed types. I'll rewrite the summary on GetAVDeviceType to say this rather than warning that it throws. A test should open the dialog, read GetAVDeviceType without touching the box, and confirm it returns a valid value without throwing.